Each built ship scene now carries its own "DroneFollowPoints" child with four follow points, but no real ship has one of its own: a ship gets the follow points its drones circle from the drone handler, which hands them out as a shared resource. Baking them into every ship's hierarchy makes the scenes unlike the real ones. Drones may also find the points in the wrong place. The drone follow points should exist once, as a loadable resource under "Other/DroneFollowPoints", with the same four points 25 units off each side. Ships should no longer carry them.

Today the ship builder lists "DroneFollowPoints" among the child paths it creates under every ship. Next to the drone spawn position, it then parents four "FollowPoint" objects to that child, at (25,0,0), (-25,0,0), (0,0,25) and (0,0,-25). The comment there says SpaceShip.SetTargetDirectionObj picks one of them at random. The trouble is where they live. A ship does not own these points; DroneHandler supplies them to each ship. So a ship hierarchy that already has a DroneFollowPoints child is wrong, and code that loads the resource finds nothing registered under it.

The fix is to build the points once, as a prefab, next to the other shared resources in the same method that registers "Other/MovePlane" and the DamagePopup. I create a "DroneFollowPoints" prefab with UnityEngine.Engine.CreatePrefab, give it the same four FollowPoint children at the same offsets, and register it as "Other/DroneFollowPoints". I could leave the per-ship child in place and register the resource as well. That would give two sources of follow points, and a ship would carry a hierarchy the real one lacks, so I remove the child from the ship path list and drop the loop that filled it. The points keep their name, count and offsets, so SetTargetDirectionObj's random pick sees the same layout it did before, only now relative to whatever DroneHandler attaches them to.

I need to check how DroneHandler loads and attaches the resource. It probably instantiates it per ship and parents it there. If instead it uses the registered object directly, the four points would be shared. Any other code that looks up "DroneFollowPoints" by path under a ship probably needs checking too, because with the child gone that lookup would return nothing. The resource path string must match whatever DroneHandler asks for.

A test should check that loading "Other/DroneFollowPoints" gives an object with exactly four FollowPoint children at the four offsets. It should also check that a built ship has no DroneFollowPoints child, and that a ship's drones can still pick a follow point once the handler has given the ship its points.